Two helpers in the push-notification payload parser, the score reader and the category reader, use misleading local names. One is called "Obj" though it holds a string, and the other is called "payloadId" though it holds a category name. Both also pass values through throwaway temporaries. Tidy both for readability without changing what either returns.

The score helper reads "score" through a DictionarySelector, casts it with "as string", and keeps it in scoreObj. It returns null when that is null. Otherwise it converts with Convert.ToInt32 into a temporary int before returning, and reports no score if the conversion throws. ParsePayload fetches the event value into payloadId. When that is non-null, it casts to a temporary payloadStr and hands it to MenuBadgeManager.StringToCategory; otherwise it returns BadgeCategory.None. The names misstate what the values are, and the temporaries add nothing.

I'll rename them to scoreText and categoryName and inline the conversion and the cast into their return statements. This is purely cosmetic. The null check, the try/catch around Convert.ToInt32, and the "as string" cast all stay, so a non-string event still reaches StringToCategory as null, just as it does now. Nothing outside these methods needs to change. Existing tests should still pin down the current behaviour: a numeric JSON score gives null, "abc" and "99999999999" give no score, valid text parses, and null or non-string events map to BadgeCategory.None.